Opening the Hawaii plot deletes the "Significant" and "Test statistic" columns from the user's input matrix, because the points table strips them from the caller's own data object. The points table should still hide those columns, but the input matrix must keep them.

Right now the PointsTable constructor looks up "Significant" in matrixData.CategoryColumnNames and removes it, and does the same for "Test statistic". It does this on the very IMatrixData object the caller passed in, so the side effect reaches the caller. The doc comment even says the caller's data is changed. A t-test writes exactly these columns, so a user who runs one and then opens the plot silently loses them from their matrix. The fix is to clone matrixData at the top of the constructor, cast it back to IMatrixData, and let the existing removal code run on the copy. That is simpler than rebuilding the table while skipping those column indices, and it keeps the rest of the constructor as it is. Cloning costs a copy of the matrix, which I think is acceptable for a UI table. The doc comment needs rewording to match.

The workflow test should add a "Significant" category column and a "Test statistic" numeric column to the input. It should then open the plot and check that the points table has no "Test statistic" column. Finally it should assert that the input matrix still has exactly those two columns, instead of the current check that the category columns are empty.